Nothing checks that a named APColor set on a wrapped API object arrives as the System.Drawing color of the same name. If a mapping is wrong, for example a swapped or mistyped entry, a graph font or trace quietly shows the wrong color. Every named color in APColorEnum should reach the underlying object as the matching System.Drawing color, and read back unchanged.

The tests in this file already wrap mocked API objects with Wrap<T> and check that values pass through, as the meter-type collection test does. Color has no such coverage. APColor is built from an APColorEnum name and ends up as a System.Drawing color on the inner object. How it resolves the name still needs a look, but any table or switch behind it could drift from the enum. Checking a few hand-picked colors would miss one bad entry, so I loop over Enum.GetValues and compare ARGB values with Color.FromName(name.ToString()).

I compare ToArgb rather than Color equality, because System.Drawing.Color equality also compares whether the color is named. A color built from ARGB would fail against a named one even when the channels match. I use a GraphFont wrapping a Mock<Api.IGraphFont> with SetupAllProperties, so the setter stores a value I can read back. I also check the round trip through font.Color. The test needs a using for System.Drawing and nothing else. One thing to confirm is that every enum member's name is a valid known color, because Color.FromName returns transparent-black ARGB for unknown names.